The administrative follow-up part of the follow-up service does not build against the current shared libraries, so none of it can run. Several calls refer to names and overloads that do not fit. An approver's time registrations, administrative approvals gated by the finance system variable, the list of approvers, and the resources still needing approval should all work again as the follow-up module registers them. It matters because finance staff use these endpoints to review and approve registrations, and the module cannot ship while this file fails. Behaviour and the SQL produced should stay as intended.

Reading the file, the logic looks sound. The problems are the calls it makes into shared code. The two-step load reads matching rows from the database function and projects `x.TimeRecId` into new requests. The visualization row probably exposes that column as `Id`, so the projection has to use `x.Id`. The detailed query is built on `Job` and filters the time registration table with `WBIn<TimeRegDTO>`. That single-type form probably only fits a query whose root is the filtered table, so it needs the two-type form `WBIn<Job, TimeRegDTO>`. It names the root and the joined table whose column is matched.

The enum join filters on the administrative approval header through `WBEnumHeaders`. The shared constants class is spelled `WbEnumHeaders`, so I need the approval-status list added there and referenced under that spelling. The comment on the join explains why it matters: without the header filter, the same numeric value in another enum list would match and repeat rows. The header condition stays in the join, and only the reference changes. The approver lookup calls `Db.SelectAsync` on an expression rooted at `TimeRegistrationApprover` and joined to `Employee`. Without explicit type arguments, OrmLite probably infers the root type, not the `Employee` the method returns. Spelling out `SelectAsync<Employee, TimeRegistrationApprover>` makes the result the employee rows. The distinct select on the expression keeps one row per approver.

`AdministrativeApprovalInternal` casts `SystemVariableEnum.Finance_Administrative_Approval` to int before `GetSystemVariable<bool>`. The accessor probably takes the enum itself now, so I'll pass it directly. The guard still throws `ApplyAdministrativeApprovalSystemVariableHasNotBeenApplied` when the variable is off.

The required-approval visualization is the one change in behaviour. It fills `Administrations` by posting the translated `List<Employee>` through `ResolveAsync` to pick up warnings about employee emails. As far as I can find, no service in the module accepts a `List<Employee>` as a request, so that in-process post has nothing to resolve to. I'll take the translated list from the reader directly and leave a comment saying why. The alternative is writing a service just to carry those warnings, and that is outside this task. The visualization type also needs the property for the employees and the count read from the procedure's second result set. The reader also needs helpers that translate the current row and the rest of the result set into a list.

Tests should run through the module host. For an approver's time registrations, they should check the function gets company, status and approver resource ID as parameters. They should also check the rows come back under `Id`, in the order the query's ordering gives them. For administrative approval, the `AdministrativeApproval` procedure should run with the user, approval type and reference ID when the system variable is on. When it is off, the message exception should come back and the procedure should never be called. It is also worth pinning that the enum join carries the header filter, so status descriptions do not duplicate rows.